In the system-menu presenter, every screen handler (main view, info, system mode, calibration, day of week, day of month, month, SD browser display, and one more earlier screen) clears the background by building a flat rectangle and storing it in a variable typed as the nested drawing interface under ImageBase. Other presenters are being moved to store such entities as DisplayEntity. This presenter should do the same, so that all presenters refer to drawable entities in one consistent way and stay tied less closely to the image base's internals. Behaviour on screen must not change.

Each handler in this presenter clears the screen the same way. It clears the screen by building a FlatRectangleEntity at Left 0 and Top 0, with further properties set in its initializer, and it holds that entity in a local named flatRect. The local is typed as ImageBase.IDrawable, a nested interface reached through ImageBase. That type name reaches into the image base's internals. In the presenter next to this one, the text entity is already being moved from DrawingEntity to DisplayEntity, and I want this file to follow the same convention.

The fix is small. I change the declared type of flatRect to DisplayEntity in every handler, nine places in all: the first screen near the top of the file, the one around line 238, and handleInfo, handleSystemMode, handleCalibration, handleDayOfWeek, handleDayOfMonth, handleMonth and handleSdBrowserDisplay. The initializers stay as they are. I could switch to `var`, but that hides the intent, and it breaks the pattern the sibling presenter is adopting. I could also add a using alias for the interface, but that keeps the coupling I want to drop, so I don't.

There are things I have to confirm first. FlatRectangleEntity must derive from or convert to DisplayEntity, or the assignments will not compile. Whatever flatRect is handed to next, probably a Draw call on a drawer, must accept a DisplayEntity; if it only takes ImageBase.IDrawable, DisplayEntity has to implement it. I should also check that DisplayEntity resolves in this namespace without a new using. The same file may reference ImageBase.IDrawable elsewhere, and those places may need the same treatment. Other files are also dropping fully qualified prefixes such as Entities.Utils and the long ColorVisionEntity path, and one file adds an alias for DataRequest, probably to resolve a name ambiguity. I leave those to their own files.

No logic changes, so a test only needs to show that each menu screen still paints its background the same as before. Rendering each handler's output into a bitmap and comparing it with a stored reference image would catch any overload that now dispatches differently. A successful build is the main check here.